Two settings-screen actions fall short. Turning music off leaves the music playing, and turning it back on does not start it. Leaving the settings screen with Escape drops changes like shadows without applying or storing them. Both should take effect at once.

Today the music button only flips `music` and swaps `stlMusic` between `stlOn` and `stlOff`. Nothing touches `musicSound`, so the track keeps playing until some later code reads the flag. I want to call `musicSound.Stop()` and `musicSound.Play()` in the matching branches so the sound follows the button right away.

The Escape handler for `settingsScreen` switches to `startScreen` without calling `SetSettings`. Any change made on that screen is neither applied nor saved. Calling `SetSettings()` there matches what the normal exit path probably does. Near the end of a later method, `ObscuredPrefs.Save()` runs only inside a conditional block. I want an unconditional save after that block so prefs are written on every path.

Tests should check that `musicSound` is not playing after music is switched off. They should also check that toggling shadows and pressing Escape leaves the "shadows" pref false and the "dl" light at `LightShadows.None`.